If the toy is switched off when the app launches, the app never connects once the toy is turned on; a fresh scan has to be started by hand. The app should keep looking until the toy appears, then connect and stop scanning on its own.

As far as I can tell, launch and focus start one attempt to find the toy. If the toy is not in range, that attempt probably ends without a connection and nothing retries it. The menu settings test only gets connected because it calls BLEManager.Instance.StartScanningForToy itself after setting toyInRange. So a toy switched on a moment after launch is missed, which is the ordinary way people use it.

I want BLEManager to keep scanning while no toy is connected, rather than the test helper or the UI kicking off a new scan. Once the toy shows up it should connect and stop scanning. The launch test should pin down that sequence. With toyInRange false, it launches and runs for a second, then checks that the app is not connected and that scanning is still true. It then sets toyInRange true, runs half a second, and expects connected true and scanning false. The existing check that the first connection is tagged only once has to stay true even though a scan now runs before the toy appears. ConnectToy in the menu tests should then connect without the explicit StartScanningForToy call. Other call sites probably need a look too.